This lane query works out which player owns a given faction with its own private scan over every entity in the model. That duplicates player lookup logic that already exists as a shared injectable utility elsewhere in the engine. Make the query use the shared lookup so faction-to-player resolution is defined in one place and stays consistent across systems.

Right now the query resolves the player id through a private FindPlayerId. It walks Model.GetAllEntities() and returns the Id of the first entity that has both a Player component and the PlayerFactionType component. If none matches, it returns -1, and that value goes straight into lane.GetFightersForPlayer. This is a hand-rolled copy of "find the first player of a faction". Copies like that drift apart, so I want to depend on the shared PlayerEntityFinder from the core utilities. I'll inject it the same way Model is injected and call FindFirstPlayerOfFaction(PlayerFactionType), then delete the private helper.

One thing I still need to confirm is that FindFirstPlayerOfFaction behaves the same way. It should iterate in id order, check for the Player component, and return -1 (not throw) when nothing is found. Otherwise the null-fighters branch that returns true could change its result. Model stays injected because the Teamup check on fighters[0] still uses it. A test should pin down the no-matching-player case, and the case where two players share a faction so the lowest id wins.